In the accounts entry dialog, pressing Enter in the cheque number field does not move focus on to the amount field. Users doing keyboard data entry expect Enter to advance to the next field, so Enter should behave like Tab here.

The accounts entry dialog, frmAccountsentry, opens from Master_Accountsentry when BTNNew is clicked. When the mode is set to "Cheque" and TChequeno has focus, pressing Return in its MaskBox probably goes to the masked editor or the form's default handling and does not move focus. So Enter does not carry the user forward the way Tab would. The fix belongs in the dialog's key handling, probably on the form so that every entry field gets the same behaviour rather than only TChequeno. I still need to check that Enter on the OK button keeps submitting, and that Enter in multi-line fields is left alone.

The test should drive this the way a user does. It opens the entry screen with TType at index 0 and answers the dialog through AccAnswering. In that handler it sets TMode to "Cheque", focuses TChequeno and sends Keys.Return to its MaskBox with AccKey. It then checks that TAmount.ContainsFocus is true and cancels the dialog so nothing is saved. Any dialog that is not frmAccountsentry is passed on with AccReply, and AccCloseAll cleans up at the end.